The form for adding a new file or database object fails to compile. Wherever it names the list's object types (Invalid, SQL, FUNCTION, VIEW, TRIGGER, PROCEDURE, TABLE), the compiler takes the name as the form's own child-controls collection rather than the namespace that holds the file list control. As a result, the radio-button handling and the CREATE starter-script switch do not build. The form should build again and keep its current behaviour. Picking a radio button should still set the object type, and each type should still get its usual starter script.

The form sits in namespace SqlBuilder.Forms. It keeps the chosen object type in me_ObjType. The radio CheckedChanged handler resets it to Invalid, then sets it to SQL, FUNCTION, VIEW, TRIGGER, PROCEDURE or TABLE based on which radio is checked. Later a switch on me_ObjType picks the starter script: a CREATE FUNCTION body, a CREATE VIEW, a CREATE PROCEDURE, a CREATE TRIGGER, or for TABLE a script that guards against an existing object and ends with GO. All of these name the enum as Controls.ListViewEx.eType, and that is where the build breaks.

The cause is C# name lookup. ListViewEx and its eType enum live in namespace SqlBuilder.Controls. Inside a class that derives from Form, the simple name Controls first matches the inherited Control.Controls property, a ControlCollection. Member lookup wins over namespace lookup, so the compiler looks for ListViewEx on the collection and fails. The relative form Controls.ListViewEx is only meant to reach the sibling namespace from SqlBuilder.Forms, and it never gets that far, because the inherited member hides the namespace.

I have two obvious fixes. One is to add a using for SqlBuilder.Controls and write ListViewEx.eType, as the SQL class does. The other is to fully qualify each reference as SqlBuilder.Controls.ListViewEx.eType. I'll go with full qualification. It touches only the lines that are wrong. It does not depend on what the file's using block already brings in, which could add new ambiguities of its own. It also reads plainly at each use. An alias or global:: would work too, but add noise without gaining anything. The leading SqlBuilder resolves to the root namespace, which is probably right as long as no member of the form is called SqlBuilder; that is worth a quick check. The case labels stay constant expressions, so the switch stays valid.

Behaviour must not change. The file radio still returns early after showing the file-name box and clearing the comment. The object radios still hide the file-name box and show the name combo. The templates keep their exact text. Other forms or classes under SqlBuilder.Forms that also derive from Control and write Controls.ListViewEx will hit the same error and need the same fix. Code outside Control subclasses, like SQL, which already uses the namespace import, is unaffected.

A test should first confirm the project builds. Then, for each radio, check that me_ObjType ends up as the matching enum value: SQL for the file radio, Invalid after a reset with nothing checked. For each object type, check that the generated ms_CreateCode starts with the right CREATE statement for the entered name. The TABLE case should be checked separately to confirm it still carries its existence guard and trailing GO.